The receipt edit form is hard to maintain because its fields and controls have opaque short names such as bm, bh, X, Za, Ea, W and aa. Nothing in a name says what it holds, so anyone who touches the save logic has to trace every name back to its control to see which value goes into which field of the receipt. Give these members descriptive names across the form, for example the receipt, the main entity ID, the pricing panel, the date editors and the seller data. Saving, loading and stored settings must behave exactly as they do now.

Today UzupelnijDokument copies the form state into the receipt header held in bm.Dokument. Most of those writes cast it to DokumentKupnaSprzedazyBase. The values come from members with names like La, Za, Ea, ba, W, Xa, Z, U, bs, br, bt, ea, xa, aa, va and ca, and from the pricing panel X. UzupelnijPozycje clears bm.Pozycje and rebuilds one PozycjaParagonu per row of X. Other methods store the selected tab and the place of issue in the registry, save the panel layout, and load or store custom fields through bu. Why these names are so short is unclear. The logic itself is sound. The problem is that nobody can read which control feeds which field without opening the designer.

My plan is a pure rename. bm becomes paragon, bh becomes idPodmiotuGlownego, X becomes cpanel_DokPlatOpcjonalnaPlatnosc and Za becomes wyszukaj_NrDokumentuPR. The dates become de_DataWystawienia and tu_DataSprzedazy, the seller strings become nazwaSprzedawcy, adresSprzedawcy and nipSprzedawcy, and bu becomes polaDodatkowe, with the rest following the same pattern. I could add comments next to the old names or wrap them in well-named properties. Both choices leave two names for one thing, and the fields would still read badly wherever they are used. Renaming the declarations directly keeps a single name per member.

The form is a partial class spread over several files in FormEditReceipt, so these fields are shared. Each file must switch in the same step or the build breaks. That covers the loaders that fill the panel from a Zlecenie or ZamowieniePS, the UtworzParagon entry points that set the origin flags and IDs, the fiscal-name lookup over the panel's Wycena, and the tab handler that shows the two print buttons. The control fields are probably declared in the designer file, and that file needs the same renames. Some comments refer to old names such as Za, bu, u, v and y. They will need a look, or they will point at names that no longer exist.

One trap matters in particular. A field renamed to match a method parameter gets shadowed inside that method. An assignment such as idProformy = idProformy inside UtworzParagonDoProformy would then assign the parameter to itself and never set the field. Each renamed field needs checking against the parameter and local names in scope, with this. added or a different name picked where they clash. The public property IDPodmiotu has to keep its name because callers outside the form use it; only its backing field changes.

Behaviour must stay identical. Manual numbering still overrides NrDokumentu only when NumerReczny is set. A blank currency symbol still falls back to "zł" at rate Decimal.One, and otherwise the rate is rounded to 6 places. Totals are still rounded to 2. The header still treats any mode other than LiczCenyNetto as gross, while items count as gross only under LiczCenyBrutto. The registry keys "SelectedTab" and "MiejsceWystawienia" and the layout key "PanelWycenyParagonu" are string literals and must not be touched, or existing users lose their saved settings.

A test should fill the form and save, then compare the resulting header and items with the values saved before the rename. It should check that GTU codes "B", "", "A", "B" still give "A,B", that an empty currency still gives "zł" at rate 1, and that the saved tab index and place of issue round-trip. It should also create a receipt from a proforma and check that the stored proforma ID is the one passed in.